The custom-property category values used to pick product, customer and supplier custom fields are getting more descriptive names. Every report that filters the custom-property list by category has to use the new names. The reports must keep selecting the same entries as before. If any report is missed, the build breaks or its custom-field columns stop appearing.

In this report view, the visibility setup and the "DataSet_ProdCustomProp" case of the data-source handler both query the same list. They take QuabevoCustomPropListResponse.Infos from the IHomeReportManagerViewModel, keep the entries whose ModuleType equals CustomPropType.Prod, and index positions 0 to 4. The visibility setup adds a hidden column only when that entry's PropName is non-empty. The handler fills a ProdCustomProp row with the names. The cause is the renaming of the CustomPropType members. The product category becomes the one ending in CustomPropInfo. The customer and supplier filters in the other report views move the same way.

I could keep the old member as an alias, but two names for one category invites drift, so I update each call site. The condition keeps the same shape. Only the enum member changes, so the five-entry indexing and the empty-name check stay as they are. Fewer than five matching entries still throws. If the renamed member maps to a different ModuleType value, the filter would match nothing. I probably need to confirm that the enum values are unchanged and search the project for any leftover uses of Prod, Customer or Supplier. A test should check that product custom properties still produce the ProdPropValue1 to ProdPropValue5 entries and the header row.